The main window is reached through several differently named accessors on AppHelper: Main, Instance, Current, MainUserInterface and CurrentPage. Callers mix them freely, so it is hard to tell whether they all mean the same window. Every caller should reach the main window through one consistently named accessor.

In PageThumbnail, the owner lookup falls back to AppHelper.Main.GetSpreadForm() when there is no HwndSource, or when the hosting handle is not an ElementHost. The notes popup is also created as a StartupForm owned by AppHelper.Main.GetSpreadForm(). Sibling controls do the same thing through AppHelper.Instance or AppHelper.Current. MainForm3 uses MainUserInterface, and PageLayoutForm uses CurrentPage.GetHost(). I want one name, MainWindow, and I will point every call site at it. I will not keep the old names as aliases, because aliases would preserve the confusion. Behaviour should not change: the ElementHost path still returns elementHost.FindForm().

The other controls make the same switch, and so do their null guards before registering theme or settings handlers. After that, the old accessors should have no callers left, which still needs checking across the whole project. A test should confirm that GetSpreadForm through MainWindow returns the same form as before, both for the no-host fallback and for popup ownership.